Bank transfers (EFT/Havale) are posted to the customer's account on the wrong side. An incoming transfer is recorded as debt, and an outgoing one as receivable. The customer's balance and the collection/payment reports therefore show the reverse of what happened. Incoming money should count as a collection and outgoing money as a payment.

In this form, when a bank transaction is linked to a customer, a customerAccount row is built with Transaction1EntityID set to EFT or Havale. When `incoming` is true, the code puts bankTransaction.Total into Debt and tags the row Tahsilat. Otherwise it puts the total into Receivable and tags it Odeme. The side contradicts the tag. The cash collection screen computes the balance as Receivable minus Debt, so an incoming 150 shows up as a negative balance. The fix is to swap the two assignments so that Tahsilat writes Receivable and Odeme writes Debt. Reinterpreting the sign at read time would break every other posting path that already follows that convention.

The POS receipt form has the same inversion, and so does the credit card payment form. Both need the same correction.

Tests should check three things. A customer's «NAKİT TAHSİLAT-ÖDEME» balance should read the positive incoming amount. The «Tahsilat-Ödeme Raporları» totals should show a card payment under Ödeme and a POS receipt under Tahsilat.